The analytics commands in the project have empty Execute bodies, so nothing is reported when a section starts. We want an event sent each time the player starts a section, carrying the current level and section index, so drop-off by section can be tracked.

The section-started command already has playerModel, runtimeLevelDataModel and runtimeHqModel injected, but its Execute method does nothing. It is wired to fire, yet it sends no data. I'll call Analytics.LogEvent with the event name "section_started" and a Dictionary<string, object>. The dictionary holds "level" from playerModel.currentLevelIndex and "section" from runtimeLevelDataModel.runtimeLevelDataVo.currentSectionIndex. This matches the section_completed and combat_started commands I'm filling in alongside it, so the same keys line up across events. Building it on Garnodor's LogEvent directly is simpler than adding a wrapper in the analytics model. The one-off command does not need the deduplication the upgrade mediator uses.

This means adding System.Collections.Generic and Garnodor to the usings. I'll drop Runtime.Commands.Interfaces and WelbeDex.Base, which look unused here. A duplicate Runtime.Model.Player using remains, and it's probably worth a look. The section index should be read before any code advances it. A test should check that the event name and both keys are sent with the model values at the time the command runs.